Several getters and helpers in the About view model assign a value to a throwaway local and then return or use it on the next line. This adds noise without adding meaning. Return or pass these values directly, with behaviour unchanged, as in the matching helper and view-model code.

In the About view model, the description getter builds an interpolated string around ProdName, stores it in p, and returns p. UpdatesInfo does the same with u. The downloads handler copies DownloadsLink into link and calls Process.Start(link). None of these locals is reused or inspected, so they are only extra lines to read. I want to return the interpolated strings directly and pass DownloadsLink straight to Process.Start. The catch block and the comment about the system's default handler stay as they are.

This is the same cleanup I'm doing elsewhere: the version text helper, the bitmap and icon helpers, the object-id selection, VersionTitle, and the data-extraction properties. No behaviour should change. Each property is evaluated once in either form, and any exception from DownloadsLink or Process.Start still lands in the existing catch. A test could pin down that the description and update strings still contain ProdName and that the download action still reaches Process.Start.